The COM interop declarations for the folder view library mark their interfaces and members with bare numbers such as 4288, 4096, 64 and 1 in the type-library attributes. Nobody reading IExShellFolders or the other interfaces can tell what these mean without looking up the flag tables, and it is easy to copy a wrong value. The interop declarations should state the same flags by name, so their meaning (dual, non-extensible, dispatchable, hidden, restricted) is visible at a glance. COM behavior and the metadata the runtime sees must stay exactly the same.

In IExShellFolders the interface carries TypeLibType(4288). Its helper members _InternalAdd, _InternalRemove, _GetHandle, _SetHandle and RemoveAll carry TypeLibFunc(64), and the DispId -4 enumerator member carries TypeLibFunc(1). The same numeric style runs through IExShellFolder, IExFolderView, IExFolderCombo, the classes that implement these interfaces, and _IExFolderComboEvents, which uses 4096. The numbers work, but they hide intent. A reader has to decode 4288 by hand to learn it is a dual, non-extensible, dispatchable interface.

Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 4288 breaks down as FDispatchable (4096) plus FNonExtensible (128) plus FDual (64). 4096 alone is FDispatchable. For functions, 64 is FHidden and 1 is FRestricted. Since the enum values equal the old integers, the stored flag values do not change. Marshaling, IDispatch binding and the enumerator custom marshaler are unaffected. I prefer the enum overloads over adding my own named constants, because the framework already defines these names and anyone who knows COM type libraries will recognise them. I write the combined type flag as an OR of the three names, in the same order everywhere, so the declarations stay uniform.

The change should not stop at this one file. IExShellFolder, IExFolderView, IExFolderCombo, _IExFolderComboEvents and the implementing classes that repeat the hidden and restricted markers all need the same treatment, or the project will mix two styles. DispId, MethodImpl and MarshalAs attributes stay as they are. InterfaceType(2) on the events interface is a different attribute and falls outside this flag cleanup. One class keeps a doc comment that says "TypeLibFunc 64 marks these members hidden". It is still true, but it probably deserves a wording touch so it matches the named form. The rest of the project still needs a check for any other raw TypeLibType or TypeLibFunc numbers.

A test should use reflection on each interface and member to read the attribute's Value. It should assert that the interfaces report 4288, or 4096 for the events interface, and that the hidden members report 64 and the enumerator reports 1. That pins down that the cleanup changes no semantics.